When the updater cannot download or unpack an installer package, it carries on anyway. The preparation window closes and the updater goes on to run setup files that were never extracted. A failed unpack is swallowed silently. A failed download leaves the temporary zip behind and may never close the window at all. Errors at this step should be logged. The temporary zip should be cleaned up whatever happens. The updater should stop with a failure exit code instead of launching installers that are not there. This matters because users otherwise get a confusing half-update.

The preparation window names a temporary zip under the temp directory and streams `_downloadPath` into it with an `HttpClient`, reporting progress as it goes. It then extracts the zip into `_installersPath`, deletes the zip, fills the progress bar and calls `this.Close()`. The extraction sits inside an empty `catch {}`, so a corrupt archive or an extraction error vanishes without a trace. Nothing else is guarded. If `EnsureSuccessStatusCode` throws, or the network drops mid-read, or the file cannot be written, the exception leaves the method. Then the zip is not deleted, the progress bar is not finished, and `Close` is never reached. The window is probably left hanging, or the exception escapes the async handler.

The deeper problem is on the caller's side. After `ShowDialog()`, the program unconditionally adds the path of the setup file inside the installers folder to `setups` and proceeds. The window has no way to report that it failed, so the updater assumes success in both the runtime branch and the application branch.

I want the window to expose a read-only `IsPrepared` flag. It is set to true only right after `ExtractToDirectory` returns. The whole download and extract goes inside a try. Any exception is caught and written with `NorneTia.SystemLog.WriteError`, and the extraction catch logs as well instead of being empty. The zip deletion moves into a finally so it runs on every path. `File.Delete` does not complain about a missing file, so it is fine even when the failure happens before the `FileStream` is created. The deletion runs after the stream's using block has disposed it, so the file is not locked. `Close` stays after the try, so the window now always closes and `ShowDialog` returns.

I considered rethrowing so the caller sees the exception. But this code runs in an async method whose exception would not reach the code after `ShowDialog`, so a plain flag the caller checks is simpler and more dependable. I could reuse the dialog result instead, but a named property makes the intent obvious at the call site. In `Program`, both branches check `IsPrepared` right after `ShowDialog()` and return 1 when it is false, before anything is added to `setups`.

There are a few edge cases. The progress bar is now only filled when the download finished and extraction was attempted. On failure the window simply closes, which is acceptable since it disappears anyway. An extraction failure now makes the updater stop, where before it pressed on. If the installers folder already holds files from an earlier run, `ExtractToDirectory` without overwrite probably throws. That case needs a look, because it would now turn into a failed update rather than being silently ignored. A missing `Content-Length` still just disables progress reporting, as before.

Testing the WPF window directly is awkward. The useful thing to pin down is behavioural. With a download URL that fails, `IsPrepared` must be false, the temporary zip must not remain in the temp directory, and an error must be logged. With a valid archive, `IsPrepared` must be true and the installers must be extracted. At the program level, a failed preparation must make it return 1 without running any setup.